The field-report data access methods each build their list of selected columns in a local variable named `pumaColumns`. That name is unclear to anyone maintaining the code. It says nothing about what the collection holds, which is the column names passed to the scan. Please rename it to something plain and descriptive in every method that uses it. This is a readability cleanup only. The columns requested, their order, the where clauses, the parameters and the scan results must all stay exactly as they are.

Each of these methods follows the same pattern. It checks that `dbconnection` is not null and throws `StoredProcedureException("Bad Connection")` if it is. It then creates a `DataSet` and builds a `StringCollection` with fourteen column names, from FRID through FRTSTMP. Next it fills a `whereParams` Hashtable and calls `dbconnection.ExecuteScan` on the `PJF_FIELDREPORTS_FIELD_REPORT` table, passing the where clause, `whereParams`, `databaseMappings`, the column collection, `joins`, `LockAction.None` and an empty string. The result goes into the DataSet. The only complaint is the local variable's name, `pumaColumns`. Its prefix is unclear and tells the reader nothing, while the collection simply holds the columns to select.

I'll rename it to `columns`. It sits next to `whereParams`, `databaseMappings` and `joins`, so a short, literal name fits in. In every method the variable appears in exactly two places: where the collection is declared and filled, and where it is passed as the fifth argument to `ExecuteScan`. Both have to change together in all six methods. A single missed reference would fail to compile, so the compiler will catch any gaps.

The code suggests a bigger refactor. The fourteen identical `Add` calls are repeated in every method, and they could be hoisted into one shared helper or a static array. I'm not doing that here. The task asks for a naming cleanup, and pulling the list into shared state would change how the collection is created and who owns it. A static collection would be shared across calls, which is a concern if `ExecuteScan` or any caller modifies the instance it is given. I haven't checked whether it does. Keeping a fresh local collection per call avoids that question. If the duplication is worth removing, it can be a separate change with its own review.

Scope needs care. `columns` is a local variable, so it cannot clash with the method parameters, which all use the `__param` prefix, or with `whereParams`, `joins`, `databaseMappings` or `scanResult`. I still need to check that no method in this class already has a field or property named `columns` that a local would shadow. I should also check the methods between these hunks, since they probably follow the same template and may use `pumaColumns` too. If they do, they need the same rename so the file stays consistent. Nothing outside the file can reference a local, so no other code should need to change.

Behaviour must not change. The column strings keep the same spelling and the same order, because the scan or any positional reading of its result may depend on that order. The where-clause text, the parameter keys and the remaining `ExecuteScan` arguments stay as they are. The null-connection check and the exception message stay too.

For tests, the existing behaviour is what needs pinning down. Each method should still return a DataSet whose table has the same fourteen columns in the same order for the same inputs. A null connection should still throw the "Bad Connection" exception. If the project has tests around these field-report lookups, a clean build plus those tests passing unchanged is the main evidence that the rename is purely cosmetic.